Orbit (park slot) buttons in the CTI console take a dropped call, and hovering shows the parked call as a tooltip, but clicking one does nothing. Operators want a single click on an orbit button to park the current call or pick up the call parked there, without having to drag.

Today GetNewOrbitButton builds each orbit button with AllowDrop set and wires DragEnter, DragDrop and MouseEnter, so parking only works by dragging a call onto the button. No click handler is attached, so a click is simply ignored. The fix is to subscribe a click handler, Orbit_Click, in the same place as the other handlers. Every orbit button created through this factory then gets it, rather than attaching it later per button. I also update the summary comment to say that a click parks or unparks.

Orbit_Click still has to be written. It probably needs the orbit number, so I will check whether the button carries it somewhere the handler can read, such as Tag or Text. The handler has to decide between parking the active call when the orbit is empty and retrieving the parked call when it is occupied. It should do nothing when there is no active call and the orbit is empty. A test should pin both directions and that no-op case.